The WPF-side localizer wrapper has several faults. Its `SetValue` ignores the caller's `ignoreTimeStamp` argument. It no longer matches the mode enum, which callers now reach as `LocalizerCore.SourceMode`, with `XmlFile` for the XML source. Elsewhere, the core overwrites an existing XML file in the executable folder, fails when no cultures are registered, and shows the alternate-meaning prefix in displayed text. Translations should be kept and displayed correctly.

Right now the wrapper's `SetValue` accepts `ignoreTimeStamp`, defaulting to true, but always forwards `false` to `LocalizerCore.SetValue`. Whatever a caller asks for is silently dropped. The wrapper also still refers to a bare `SourceMode` and `SourceMode.File`. I want the mode enum reached through `LocalizerCore`, with the XML case called `XmlFile`, so that callers can see which source is meant. So the `Mode` property, the `Initialize` signature and the exit handler's check all move to `LocalizerCore.SourceMode`. The exit handler should still call `SaveXml` only in XML mode. Simply forwarding the parameter is the fix for `SetValue`; I see no reason to keep a hard-coded value.

The core needs matching fixes. When the resource path falls back to the executable folder, it currently calls `SaveXml` unconditionally and clobbers a file that already holds translations. The save should happen only when no file exists there. `RegisteredCultures` can be null when no cultures are passed, so taking its first element must tolerate null. Key lookup should trim decoration the way `GetText` and `SetValue` do while keeping the alternate prefix, but only when something is left after trimming. `GetText` should use the prefixed key solely for the dictionary lookup, so the prefix never reaches shown text. Tests should check that `ignoreTimeStamp` reaches the core, that an existing XML file survives initialization, that initialization works with no cultures, and that alternate-prefixed keys display without the prefix.